When the centre service fails while an enterprise code is being amended, for example by answering every request with HTTP 503, the amend window does not report it cleanly. The user should see a clear "企业信息修改出错：" message, and the enterprise should keep its current code, window title and local database untouched, so a failed server call never leaves a half-changed enterprise.

The amend handler calls userManage.AmendCheckLoad and then AmendDM against the centre. When either returns a non-empty string, it shows that text and stops. After both succeed, and only if the code changed, it updates EntpCode in qyyhb1 and frdwxx, closes the connection, kills MSACCESS, waits a second and builds the path of the old database. A transport failure such as a 503 probably surfaces as an exception from those calls rather than as a message string. Nothing catches it, so the user gets no proper prompt and the cursor is never reset. I want the whole sequence, from the first check through the database rename, inside one try. The catch shows "企业信息修改出错：" plus the error text and resets the cursor. Nothing is rewritten before AmendDM succeeds, so a centre failure leaves the local data as it was.

To pin this down, the existing amend test gets a second case. A throwaway HttpListener on a free port answers every request with 503, and the amend runs against it. The first output line must start with the error prefix and still carry the old title "V6.4（企业版） - " + code3 + "00" and RptConfig.mdb. The second line must start with "True|", meaning the old database is still present.